When a meter's current-reading request finishes, the FoundCurrentData message carries the meter id with the outcome cast to a plain int. Subscribers then have to compare magic numbers. The message should carry the ReadDataStep outcome itself, so handlers are type-checked and easier to read.

In the polling loop, once the server reports ReadCurrentState as Success or NotSuccess, the code does three things: it sets meter.removeStatus to 1, records the state through _tasksDataService.UpdateReadState, and sends FoundCurrentData with the tuple (meter.meterId, (int)ReadDataStep.X). UpdateReadState already takes the enum, so the int cast exists only to fit the message payload. I'll drop the cast and pass ReadDataStep directly. Keeping the int and adding named constants on the receiving side would still leave the contract loosely typed, so that is not the better option.

This is not a local change. The tuple type in FoundCurrentData probably has to become (long-or-int meterId, ReadDataStep). Every recipient that unpacks the second item or compares it to 0, 1 and so on needs a look, and so do any other senders. The rest of this cleanup is renaming, removing redundant casts and replacing a literal 0 with an enum value, so behavior should not change. A test should check that a Success or NotSuccess status leads to a FoundCurrentData message carrying exactly that enum value, with removeStatus set to 1.